A raw export aimed at a path whose folder does not exist never reports failure. Its status just stays at the initial state, so clients polling the track id never see it end. Such an export should end in ExportFailed, just as an export with no rows does.

In the export service, File.OpenWrite and the StreamWriter are created before the try block. The existing comment admits this: if the file cannot be opened, the exception escapes outside the try and Status is never updated. A missing directory is the easy case that triggers it. The fix is to move the two using declarations inside the try, so the open failure goes through the same failure handling that the rest of the export already uses. The alternative is to check for the directory up front, but that only covers one cause and misses other open errors, such as permissions.

The usings are now scoped to the try, so disposal still happens on every path. On the test side, I am extending RawExportOfNoRowsFails and renaming it to match. It will start a Raw export into a "missing" subfolder under fixture.Root and assert that WaitForEnd returns ExportFailed, not a hang or a stale state.